The consolidated returns screen crashes or misbehaves in three places. Showing the confirm state throws when the current session has no consolidation entry or the entry has no ppATN package, when it should just leave the tracking number empty. The carton sort type from the RMA detail comes back uppercased and never matches the enum's mixed-case names, so the after-print dialog always gets the default carton type. Adding a scanned package throws when that package or an earlier one has no barcode, which happens when the response carries no tracking number. Returns staff need all three flows to work.

In the confirm branch, TrackingNoTv.Text reads the tracking number by chaining LastOrDefault() on ConsolidationEATNListInCurrentSession, then ppATNPackages, then FirstOrDefault(), with no null checks. The comment there admits it assumes an entry and a first package exist. If either is missing, a null reference exception ends the flow. Null-conditional access through the whole chain (the last element, its ppATNPackages, the first package, then TrackingNo) yields null instead. I expect a null Text to show as an empty field, and I'll rewrite the comment to say so. I'm not adding a placeholder string, because nothing in the code suggests one.

The carton type comes from Enum.TryParse on CartonSortType.ToUpper(). The switch cases use mixed-case names such as CartonSortType.MediumBlue, so a case-sensitive parse of an all-caps string never matches one of those names. The failed parse sets cartonType to the enum default, and the after-print dialog uses that value. I could drop the ToUpper(), but the server's casing is probably not reliable. Calling the ignoreCase overload with true handles any casing and keeps the empty-string fallback unchanged. An empty or missing sort type still fails the parse and falls to the default, as before.

When a scanned package is added, RemoveAll drops earlier entries whose Barcode.Code matches the new one, ignoring case, and then appends the new package. The comment says every entry must have a non-null Barcode, including the new package. But the new package's Barcode stays null when the response has no tracking number, so the predicate throws. I'll require both package.Barcode and x.Barcode to be non-null before comparing codes. A barcode-less new package then removes nothing and is still appended. Existing entries without a barcode are never matched, so they stay in the list. Deduplication of real codes is unchanged: one entry per code, with the re-validated one last. I'll update the comment to describe this.

Tests should check that the confirm state with an empty session list, and with an entry that has no packages, shows an empty tracking number and doesn't throw. They should check that a sort type such as "mediumblue" or "MEDIUMBLUE" resolves to MediumBlue. For the scanned list, adding a package with no barcode must keep earlier entries and append it. Adding a barcoded package must remove a case-insensitive duplicate, even when the list contains null-barcode entries.